Open a vertical profile whose loaded levels are 500, 700 and 850 hPa. The axis still runs from the default 30 hPa at the top to 1060 hPa at the bottom, so the data fills only a narrow band. The pressure axis should span the first to the last loaded level, with the default range kept when nothing is loaded.

In the axis setup, after XOYR is laid out, YMax is set to 30 and YMin to 1060. The comment there says that once layers are read these become the first and last loaded levels. Nothing in this block actually does that, though. As a result, a section with levels 500, 700 and 850 is still drawn against 30 to 1060 hPa. I'll make the code do what the comment promises. When space and space.ilevel are both non-null, YMax becomes ilevel[0] and YMin becomes the last element. Otherwise the 30/1060 defaults stay. I'll also reword the comment to match.

I'm assuming ilevel is ordered top-down, with the lowest pressure first, as the test data 500, 700, 850 suggests. I still need to check whether an empty ilevel array can reach this point, because indexing it would throw. A test should load those three levels and assert that window.YMax is 500 and window.YMin is 850.